Enemies protected by the SaltIronHide aura currently take reduced damage from both siege and explosive hits. The aura is meant to blunt siege damage only. Explosive damage should land at full strength against SaltIronHide enemies, so explosive builds stay viable against these enemies.

Right now the incoming-damage multiplier applies a 0.72 factor when the hit category is either Siege or Explosive and the enemy is covered by SaltIronHide. The Explosive half of that condition is what makes the aura over-reach: explosive attacks get the same cut as siege, which is not the intent. The smallest correct fix is to narrow the condition to FortDamageCategory.Siege. I keep the 0.72 factor unchanged, and I leave every other aura check alone: AshenWard, MistVeil with its Exposed exception, ThornCommunion, GraveChoir and the named-enemy factor.

Since the multipliers stack multiplicatively, an explosive hit on a SaltIronHide enemy should now differ only by the removed factor. A test should place two enemies, one with SaltIronHide and one without. An Explosive hit should deal equal damage to both, while a Siege hit should still show the reduction on the protected one. Any balance notes or simulation expectations that assumed explosive resistance probably need a look.